In the export routine, the department-group step sets @AllGroups to 1 on the shared employee-group adapter, and the department-member step sets @AllEmployees to 1 on the shared employee adapter. Neither step ever resets the value. Any later fill on the same adapter therefore silently returns "all" rows, and the results depend on the order of the steps. The existing comments even warn that moving steps would change the output. I want each of these steps to affect only its own fill, so the adapters behave the same afterwards and the steps can be reordered without side effects.

Right now the export fills myDS.Employee and myDS.EmployeeGroup early, using sqlDataAdapterEmployee and sqlDataAdapterEmployeeGroup. For each, it sets only @CustID. The comments there say @AllEmployees and @AllGroups are not set at that point, so those fills use whatever value the parameter already holds. Further down, the department-group step sets @AllGroups to 1 before filling myDS.DepartmentGroup, and the department-member step sets @AllEmployees to 1 before filling myDS.DepartmentMember. The comments in those steps openly say the value "stays at 1 for any later fill on this adapter".

The cause is simple: the adapters are shared, and the parameter values are mutable state on their SelectCommand. A setting meant for one query leaks into every later query that runs through that adapter. Today the early fills happen to come first, so they are unaffected. Any step added later, or a change in order, would quietly change what the Employee or EmployeeGroup fills return. The comment on the group fill already points this out.

One option is to set @AllGroups and @AllEmployees explicitly to 0 in the earlier steps. That assumes I know the intended default, and "earlier value" may be whatever the adapter was configured with, probably in designer setup that I would need to check. A safer fix is to save the parameter's current Value before setting it to 1, run the fill, and put the saved value back. This keeps whatever the earlier fills used, without my guessing it, so the existing Employee and EmployeeGroup results stay the same.

I'll do the restore in a finally block, so an exception from Fill (a timeout, say, given the SetTimeOut calls) does not leave the adapter stuck at 1. That matters if a caller catches the exception and reuses the adapters, or if a retry path exists; either would need a look. The saved value is stored as object, so a DBNull or null default comes back exactly as it was. The log entry after each fill stays outside the try, so a failed fill still propagates as before.

I also need to update the comments. The ones in the department steps should say the value is 1 for that fill only. The ones at the early Employee and EmployeeGroup fills should say the later step puts the earlier value back, instead of warning about reordering. Nothing else in the file seems to need changing, although I should check whether any other fill on these two adapters after the department steps relied on the leaked value of 1. If one did, it now gets the earlier value, and that step would have to set the parameter explicitly.

A test should run the department-member fill and then check that sqlDataAdapterEmployee's @AllEmployees is back to its prior value, and do the same for @AllGroups on the group adapter. It should also cover the case where Fill throws, to confirm the value is still restored. Finally, a reordering test, with the department step run before the Employee or EmployeeGroup fill, should give the same row counts for those tables as the normal order.